Only the run tests begin from a clean slate. They wipe the registered resources, the cached theme list and the save-system instance that an earlier test's boot leaves in statics. Other game tests still inherit that state, so their results depend on test order. Every game test should start as a fresh run of the program would.

Right now RunTests has its own constructor that calls a private static NewProcess. It uses reflection to clear the non-public static dictionary "registered" on Resources, and to null Scenes.themeList and MasterSaveSystem.instance. The mid-test restart in the missions test also calls Host.Reset() just before NewProcess(). Because all of this lives in one test class, any other GameTest subclass that boots sees leftovers from whichever test ran before it. That is order-dependent and fragile, especially as more HUD wiring, such as feedback on the HUD, gets exercised across classes.

I plan to move NewProcess into the GameTest base class and have it run for every test. It should probably fold in Host.Reset, so a simulated restart is one call. RunTests then drops its constructor, its reflection helper and the now-unused System.Collections and System.Reflection usings. The restart test keeps calling NewProcess() followed by Boot(). I still need to check that Host.Reset is safe to call when nothing has booted yet. A test should pin down that player data persists across that restart: PlayerData.runs reads 3 after the reboot.